When a stack contains more than one async MoveNext frame, the async frames that follow each one reuse the same indices, because every MoveNext restarts numbering at the physical frame count. Async frame indices should be unique and increase continuously across the whole walk, so frames can be told apart.

The walker loops over physicalFrames. For each MoveNext frame with a readable state machine, it yields one AsyncStackFrame per holder returned by CalculateStateMachines. The index is computed as physicalFrames.Count + asyncIndex++. asyncIndex is declared inside the per-frame branch, though, so it resets to zero for every MoveNext frame. With two such frames, both chains begin at physicalFrames.Count and collide. Anything that looks frames up by index, or relies on the ordering, probably gets confused as a result.

The smallest fix is to move the counter's declaration above the frameIndex loop. It then carries across MoveNext frames, and the index still starts right after the last physical index. Skipped frames, whether they are not MoveNext or have a null originStateMachine, don't touch the counter, so numbering stays dense. I'll also reword the comment to say indices continue across MoveNext frames. A test should walk a stack with two awaiting MoveNext frames. It should check that the async indices run from physicalFrames.Count upward with no gaps or repeats, and that a single chain still starts at physicalFrames.Count.